The toggle-bar code that colours the five segments (blue, red, orange, green, grey) repeats the same hex colour strings over and over. Each colour is written once when the segment is painted and again in every comparison that picks the left, right or middle end shape. If one of these strings is changed in one place and not in the others, the ends of the bar quietly get the wrong shape. The colours should come from the app's single set of shared colour values, the same set other parts of the app use. What the bar shows must not change.

Right now the segment-painting method handles each of the five colours the same way. If the flag for that colour is non-zero, it writes a literal hex string into kleurTemp, calls setVlak with the matching view and resource, records the colour as lastKleur, and sets firstKleur if it is still empty. The segments are visited in display order, so firstKleur ends up as the leftmost visible colour and lastKleur as the rightmost. After that, one of two things happens. If the two are equal, a chain of string comparisons finds which view it is and gives it toggle_button_middle. If they differ, it gives the first one resLeft and the last one resRight. That adds up to three more blocks of five comparisons against the same literals.

The problem is that the colour's identity is stored as a raw string, and that string is typed four times for each colour. The shape logic depends on string equality only. So a typo or a changed shade in any one copy means no branch matches, and the end segment keeps whatever shape setVlak gave it. The compiler cannot catch this. The app already has shared constants (KLEUR_BLAUW, KLEUR_ROOD, KLEUR_ORANJE, KLEUR_GROEN, KLEUR_GRIJS) in AppConstants. Other code is moving onto the same class at the same time, for example PREFS_KEY in the preference helpers and MIN_BEACON_VERSION for the version checks. So the obvious step is to point every copy here at those constants.

I could restructure more. One option is an enum or a small table of (colour, view, resource) entries, so that firstKleur and lastKleur point at an entry instead of a string. That would also remove the repeated if-chains. But it changes the control flow and the types in a method that works fine. Here I only want to remove the duplicated literals. Keeping the string comparisons and just swapping in the constants keeps the behaviour identical and the change easy to review. The bigger refactor can come later.

On edge cases: the constants must hold exactly the values the literals had. For grey and green I can see "#adacac" and "#00a323" in AppConstants. Blue, red and orange still need checking there against "#4e95bd", "#c6004f" and "#f39200". If any of them is off, the paint colour and the shape selection would still agree with each other, but the visible shade would change. When only one segment is visible, firstKleur equals lastKleur and it gets the middle shape. That still works. When no segment is visible, firstKleur stays string.Empty. Its equality with lastKleur then depends on how lastKleur was initialised, which still needs a look. Either way, none of the colour comparisons would match, just as before.

Nothing else in this file needs to change. The constants are public const strings in the same namespace, so both the assignments and the == comparisons compile the same way. It is worth searching the rest of the project for any of these five hex strings written out by hand, since those copies would drift in the same way.

For a test, I want to pin down the shape assignment. Use a single visible colour and check it gets toggle_button_middle. Use two non-adjacent colours and check the leftmost gets resLeft and the rightmost gets resRight, for both the active and the old variants. Also check that each colour's paint value equals its AppConstants value. Ideally the test loops over all five colours, so a mismatch between a constant and its branch shows up right away.